In the administration view model, the loops that fill the Rights and Users collections for a selected user, role or right all call their loop variable `trt`, whether it holds a right or a user. That name says nothing and makes these nested loops hard to follow during review, especially next to `t`, `tr` and `ur`. Each variable should name what it holds, and behaviour must stay exactly the same.

Three places walk a base list and, for each entry, look for a matching link row with an inner `foreach` that adds the entry and then breaks. Two of them iterate `_baseRights` against `_baseRoleRight` and add to `Rights`. The third iterates `_baseUsers` against `_baseUserRole` and adds to `Users`. All three use the same variable name `trt`, so a reader has to check the collection each time to know whether it is a right or a user.

I am renaming the variable to `right` in the two rights loops and to `user` in the users loop, everywhere it appears: the `foreach` header, the `Where` predicate and the `Add` call. I am not touching `t`, `tr` or `ur`, and I am not rewriting the inner loop-with-break as `Any`, even though the code suggests it. That would change the shape of the logic, and I want a rename that can be checked at a glance. Since `right` and `user` are not keywords in C#, they need no escaping. Whether they clash with a name in an enclosing scope still needs a look, because that would not compile. Lambda parameters named `q` do not clash.

The existing comments about how many times an item is added still describe the code correctly, and I leave them alone. The duplicate users the second comment describes are a separate issue that I am not fixing here. A test should pin the current contents of `Rights` and `Users` for a chosen user, role and right, so that the rename shows no change in output.